When paper sections are loaded for an exam, the list is built from the exam id alone. So sections of an exam that belongs to a different organisation can come back for the current one. The list should only include sections whose exam belongs to the caller's organisation.

Separately, paper sets generated one right after another often get the same question selection. Each call that picks random question numbers should give its own selection, so that sets and papers actually differ.

Today the section query joins e_exam_paper_sections to the hierarchy, level, question-type and priority tables and filters only on s.exam_id equal to the concatenated ExamId. The whereCond string is appended to that filter but is empty, so nothing ties the exam to an organisation. The fix belongs there: I set whereCond to require that s.exam_id is among the exam_ids in e_exam_master for @OrgId, and I pass OrgId as a parameter. The OrgId value is probably already in scope in this method, but I'll confirm that. I'm not changing how ExamId is put into the query in this pass. The section-question queries elsewhere need the same subquery and parameter on ps.exam_id, including both the 'M' and 'A' paper_type branches, so the behaviour is the same everywhere.

GetRandomNos seeds Random with DateTime.Now.Millisecond. That allows only a thousand seeds, and two calls in the same millisecond get the same seed, which yields the same sequence of question numbers. Generating several sets in a loop hits this easily. Moving rnd to a shared field is one option, but that changes lifetime and threading assumptions for all callers. Seeding from Guid.NewGuid().GetHashCode() keeps the method self-contained and gives each call its own seed. The loop that fills returnNos until returnFilter reaches the array length stays as it is.

Tests should check two things. First, that the sections query returns rows for an exam owned by the given OrgId and none for an exam owned by another organisation. An organisation with no matching exams should just get an empty table. Second, that two GetRandomNos calls made back-to-back, with identical arguments, usually produce different selections.